When something goes wrong with a sequence tree operation, the error report only gives a bare message. Nothing in it shows which node was involved or what lay below it. Reports should include a readable outline of the affected node and its children down to a limited depth, so the failure can be diagnosed.

Right now SequenceTab_Control has no way to describe a TreeNodeAdv as text. When a tree operation such as sorting siblings fails, the report cannot say which node it touched or what hung under it. Each node's item sits in its Tag, so the useful text is Tag's ToString. I want a small static helper that takes a node and a depth and returns one line per node, indented two spaces per level, recursing through Children only while the level is below depth. Capping the depth keeps a large tree from flooding the report.

Edge cases: a null node gives an empty string rather than throwing, since the helper runs on error paths. A null Tag prints "(no item)". A depth of zero prints just the node itself. The call sites in the error handlers probably still need wiring. A test should check the indentation, the depth cutoff, the null-node result and the placeholder for a missing Tag.